The project is moving its 7-Zip wrapper from the SevenZip library to SharpSevenZip. The archive extraction code in the base business layer still imports the old namespace and builds SevenZipExtractor objects. Once the old package reference is gone, it will no longer compile. The extraction behavior should stay exactly as it is. That covers the integrity check before extraction, password handling (an empty password counts as no password), synchronous extraction, and the background-worker extraction. Only the underlying library changes, so archive unpacking keeps working with the new dependency.

This file pulls in the SevenZip namespace and creates a SevenZipExtractor in three places. The first is the check routine, which opens a stream and calls Check(), logging an error when the test fails. The second is the synchronous extraction path, which runs after CheckFile and walks ArchiveFileData by index. The third is BgWorkOnDoWork, which does the same inside the background worker and counts files as it goes. Each place chooses the password overload only when ZipFilePassWord is non-empty, using string.IsNullOrEmpty. The project is switching to SharpSevenZip, so these references need to move to it.

SharpSevenZip follows the SevenZipSharp API closely, so I expect the changes to be mechanical. I swap the using directive to SharpSevenZip and rename SevenZipExtractor to SharpSevenZipExtractor. The stream-only constructor, the stream-plus-password constructor, Check(), ArchiveFileData.Count and Dispose all keep their shape. Whether the library also expects an explicit native 7z library path to be set somewhere still needs a look. I'm not introducing any wrapper or abstraction, because a direct rename keeps this change small and easy to review. I'm also keeping the ternary password logic exactly as it is, so an empty string still means no password. The new namespace may expose types that clash with System.IO names such as File. Where that happens in other files, I'm adding an alias that pins File to System.IO.File rather than fully qualifying every call.

Other parts of the migration touch unrelated files, but this file only needs the namespace and type rename. A test should cover three cases. A valid archive, with and without a password, should pass Check() and extract every entry. A corrupt archive should fail the check and hit the error log path. The background worker should report the same file count as ArchiveFileData.